The boolean wrapper setters for Slab and Suspended in the thermal bridge calculation class both use a throwaway local named x to hold the 0/1 value. That name is opaque. The locals should have descriptive names so the setters read clearly. Behaviour must stay identical.

Each setter turns the incoming bool into an int: 0 when value is false, 1 otherwise. It compares that int to the current Slab or Suspended, and assigns it only when the two differ. The comment notes that routing the write through Slab keeps change notification and the database update in one place. The local doing this work is called x in both setters. That says nothing about what it holds, and reusing the same name in two neighbouring properties makes them easy to confuse when reading or searching.

I'm renaming the locals to slabInt and suspendedInt, which name the property each one targets and show that it holds the integer form. I could shrink each setter to a ternary or drop the equality check, but that goes beyond a rename. The check also avoids assigning Slab or Suspended when the value hasn't changed, so I'm leaving the logic untouched. Nothing outside these setters is affected. Existing tests that flip each bool and check the integer property, and that no write happens for an unchanged value, should still pass.